A Viewbox in the Xrw backend does not actually scale its content. When the AlienSokoban window is resized to be larger, the canvas drawing inside the viewbox keeps its original 800 x 800 coordinates, so figures such as the pupil stay where they were. The viewbox should scale the drawing to cover the window the way WPF's UniformToFill does, so the artwork grows with the window.

Today the frame under a Viewbox only sizes its child. Fill and UniformToFill give the child all the room, and Uniform scales its preferred size to fit. Nothing is drawn scaled. A canvas assigns no geometry to its children, and path points are only offset by Canvas.Left/Top, so the drawing never changes size.

My plan is to have the frame compute a scale factor from room versus preferred size: the minimum ratio for Uniform, the maximum for UniformToFill, per-axis for Fill. It also exposes that factor, ChildScale, for a frame marked as scaling its child. The canvas multiplies the scales of its ancestor frames into each child's constraints. Path flattening applies the factor after the canvas offset. I would rather do this than resize the canvas, because the figures live in fixed canvas coordinates. A scaling frame's minimum size must not include the child's size, since it can shrink the child to any room. The canvas's XAML Width/Height have to be emitted so its preferred size is 800 x 800. The test resizes to 1200 x 1000. It then checks that the scale is near 1.5, that the pupil is drawn at its scaled place, and that it is gone from the unscaled place.